When a tool asks the main window for a new document, such as the bill of materials from a 3D document or the assembly compare grid, the window shows the document straight away. The tool has no chance to give the document its content first, such as a new tree or the two file paths being compared. Tools should get back a document that is attached to the window and prepared but not yet visible. They fill it in, then have the window show it. Menu commands and opening files should work as they do today.

Right now every `CreateDocument` overload does three things at once. It builds the document, either through the file-format overload or through the `DocumentTypes` lookup with `Activator.CreateInstance`, and then calls `AddDocument`. `AddDocument` sets `MainApplication` and `MdiParent`, hooks `FormClosed` to drop the document from `m_documents`, lists it, and runs `PreProcessDocument` followed by `ShowDocument`, closing the form if either fails. So by the time a caller gets the `IDocument` back, it is already on screen. A tool that needs to fill the document in, for example by setting its tree as `ChildNode` or calling `SetCompareDocFilePath`, does that after the fact.

I want to split this into two steps. Creating a document should give back something that is a child of this window and has run `PreProcessDocument`, because that step builds the tree and exchange object the tool fills in. Creating should not list or show it. Showing stays in `AddDocument`. I'll move the parenting and preprocessing into a private `Prepare` helper that both creating overloads use. If preprocessing fails, `Prepare` closes the form and returns null. `AddDocument` then only registers the `FormClosed` handler, adds the document to `m_documents`, and closes it if `ShowDocument` fails. The `m_documents.Contains` guard stays, so a document added twice is ignored.

A boolean "show it" argument on `CreateDocument` would also work, but it would widen a signature that other code implements. The test shell has its own `CreateDocument`, for instance. Having callers run create and then add is simpler, and it matches what tools already expect from the shell. Preparing inside `AddDocument` instead would not help either, because the tool needs the prepared tree before it can fill the document.

The window's own callers still have to end up with a visible document. I'll add a private `OpenDocument(docType, parameters)` that creates the document and adds it when it is not null. The File and Documents menu items switch to it: Search, Batch, Web Page, Help, Support and Publication. In the open-file path, the format branch now calls `CreateDocument(format)` only when `ProcessFile` succeeds, and adds the result if it is not null. The default branch goes through `OpenDocument` with the file name and `DOCUMENTSTATE.OPEN`. The three-argument `CreateDocument` overload now only creates and prepares, so anything else that calls it and expected the document on screen probably needs a look.

There are a few edge cases. `CreateDocument` can return null in two ways: the type has no document in `DocumentTypes`, or `PreProcessDocument` fails. Every caller has to check for null before `AddDocument`. A document closed inside `Prepare` was never listed and never had the `FormClosed` handler attached, so `m_documents` stays clean. The cast to `DocumentBase` in `Prepare` is direct, which assumes every created document derives from it; that holds for what this window constructs. Tools in other assemblies that call `CreateDocument` and relied on it showing the document now have to call `AddDocument` themselves. I'll update the test shell and its driver to the same pattern: prepare on create, then an explicit `shell.AddDocument`.

A test should pin down the following. After `CreateDocument`, the document has this window as its parent and has been preprocessed, but is neither shown nor in `GetDocumentsList`. After `AddDocument`, it is listed and shown. Adding it a second time changes nothing. Closing it removes it from the list. A document whose preprocessing fails comes back null and is closed. The menu and open-file paths should still end with one visible, listed document.